When a level's length is not set yet (null), typing a value into its field does not work correctly, probably because the unit system in effect is unknown at that point. An empty level should accept typed input in the current unit system, just like a level that already has a value.

Convert first checks that values[0] is a Length and returns UnsetValue otherwise. Only after that does it read values[1] as an EnumUnitSystem and store it in the _unitSystem field. So when the level is null, the method exits before the unit system is ever recorded. The converter keeps _unitSystem as state, and the reverse path (probably ConvertBack, which I still need to check) most likely relies on it to read what the user types. With a null level, that path then works with a stale or default unit system, and typed input fails or is read in the wrong units.

The smallest fix is to swap the two checks. Storing the unit system first means it is always current, while a null or non-Length value still returns UnsetValue, so the display falls back exactly as it does now. If values[1] is not an EnumUnitSystem, the method still returns UnsetValue. I'll update the summary to explain the ordering. A test should pass a null length with a non-default unit system to Convert, confirm it returns UnsetValue, and then confirm that typed text converts back using that unit system.